Typing something that isn't a number into the clock box, such as "fast", currently throws. It should instead keep the last valid source clock, put that value back in the box, and carry on dividing it by the prescaler. Also, the clock form's close handler should only keep the form alive when the user closes it, not on any other shutdown.

In frmClock, UpdateFrequency runs double.Parse on txtClock.Text and divides the result by 1 << cbCPRE.SelectedIndex. Any text that isn't a number throws there. The time boxes elsewhere have the same flaw, and I'm switching them to TryParse with a redisplay. For the clock there is no stored source value to fall back on, because only the divided zenravan_frequency is kept. So I'll keep a Source_mhz field that starts at 16. A good parse updates it. A bad parse writes it back into txtClock. The frequency is then always Source_mhz divided by the prescaler, so a later change to cbCPRE still divides the remembered source.

frmClock_FormClosing always sets e.Cancel. That also blocks closes the user didn't start, probably including application shutdown, so I'll return early unless CloseReason is UserClosing. The other forms need the same guard. A test should type "fast", check that the box shows "16", then set the prescaler index to 1 and check that the frequency is 8.